When a team slot is emptied (its MatchHero value is -1), the slot's hero icon, job and name are cleared, but the skill icons stay on screen. The slot then looks empty yet still shows the skills of the hero it had before. Clearing an empty slot should also blank its skill icons, so an empty slot shows nothing from the previous hero.

UpdateTeamHero checks MatchHero1 and MatchHero2. For any value other than -1 it fills the slot from Role.Instance.Heros. For -1 it only blanks the Hero_Icon sprite and the Hero_Job and Hero_Name labels on Hero1 or Hero2. The Skill1 and Skill2 collections of skill GameObjects are left alone on that path, so their Icon sprites keep the old hero's spriteName. That is the stale display.

My fix is to walk Skill1 in the empty branch for slot one, and Skill2 in the empty branch for slot two, and set each child "Icon" UISprite's spriteName to string.Empty. This matches how the other fields are blanked. I'm not hiding the skill objects, because the filled branch would then have to re-enable them. I'll also extend the comment to mention the skill icons. This assumes every entry has an "Icon" child; the filled branch probably relies on that already, but I should check. A test should pick a hero into slot two while slot one is empty. It should then assert that the screen shows no sprite for Hero1's Skill_Equiped_bg/Hero_skill/1/Icon.